BillAccountMz currently refuses to settle an outpatient bill with the message "缴费金额与应缴金额不一致，不允许结算！" whenever the paytotal sent by the terminal does not exactly equal the charges total the service computes itself. That rule is to be withdrawn, so that settlement behaves as it did before it was introduced and the earlier validations still apply. By the time this call arrives the patient has probably already paid through the self-service channel, and a rejection at this stage leaves that payment unrecorded. The tests built around the rule need to go with it.

Right now BillAccountMz runs its earlier validations, each of which returns an encrypted response on failure. It then parses paytotal with decimal.TryParse and compares it against decimal.Parse of GetJSJE(djWcfDT, "CHARGES"). On a mismatch it returns returncode "0" with the amount-mismatch message before any receipt is written. One fragility is that decimal.Parse throws if GetJSJE returns something that is not a plain number. In that case the request would probably end in an exception rather than a clean reply, although I still need to check what GetJSJE can return. I am taking the whole block out and not loosening it, for example with a tolerance or a safer parse. The aim is to return to the previous settlement behaviour, and any amount reconciliation can be designed separately. The other checks in that region stay as they are.

The tests have to follow. BillAccountMzRecordsWhatIsPaid first expects a rejection when "55" is sent for S1 and S2 after S2 is raised to 100000.01. It then checks that 100025.01 lands in outp_payments_money and in outp_rcpt_master, and that outp_order_desc has ordered_by_dept D02. That opening section depends entirely on the rule, so it goes. The remaining body already tests that only the paid exams are billed and that writes are all-or-nothing, so I am renaming the test to BillAccountMzBillsOnlyThePaidTestsAndWritesAllOrNothing.

In the GetBillAndDetail test, the tail currently deletes dept_dict and also sets the large S2 charge in order to assert a 100025.01 total. That charge only existed to set up the billing scenario. I am keeping the dept_dict deletion and the empty visitdeptname assertion, renaming the variable to noDept, and dropping the big-charge update and the total assertion.